In the play-area tween script, the field counting how many upgrade panels are currently active has the unclear name `sindex`. That makes `PalyArea_In` and the start-up code hard to follow. It should get a name that says what it holds, with no change in behaviour.

The field `sindex` is reset to zero in the start-up code and again at the top of `PalyArea_In`. It is then incremented once for each of `Panel1`, `Panel2` and `Panel3` that is active in the hierarchy, and the `Panel4` check follows. So it is a count of active panels, not an index. The name "sindex" suggests a position into some list. A reader could easily mistake it for a selected-panel index and misuse it when editing the tween logic.

I am only renaming it, to `activePanels`, and keeping its type, resets and increments as they are. That way nothing in behaviour can shift. I am not restructuring the panel checks into a loop, which the repeated blocks might invite, because that goes beyond a clarity fix. The field is private by default, so references are probably confined to this class. I still need to check every later use in `PalyArea_In` and elsewhere in the file, including the `Panel4` branch and wherever the count is read, so none is left on the old name. Compilation will catch any I miss. A test would only need to confirm the count still equals the number of active panels.